When `DaltatixSignClass.Verify` runs, it fetches the invoices held by the service and signs each one, but the signed XML never reaches the caller. All the caller gets is a true or false. On false, it cannot tell whether the server returned an error message or something threw, and it never sees that message.

A caller such as the console program should be able to read the signed invoices after a successful call and the reason for a failed one. That way the signed documents can be passed on, and failures can be reported instead of reduced to a bare false.

Today `Verify` calls `BKRemoteCommand`, checks the server's `errormess`, and then loops over `lstresult`. It signs each item's `DataXML` with `bkxml.Sign` and writes the result back into the item. The list itself is dropped, so the work is lost once the method returns. Every failure path simply returns false. That includes a non-empty `errormess`, an exception in the inner try, and an exception in the outer try. `BKRemoteCommand` also swallows any exception from connecting or executing and returns null, so the real cause disappears before `Verify` ever sees it.

The class already keeps its configuration in static fields, and construction sets them for every caller. To match that, I'll add two static fields, `SignedInvoices` and `ErrorMessage`, rather than changing the signature of `Verify` with out parameters or a result object. Changing the signature would break the existing bool contract that the program and tests rely on. This carries the same last-caller-wins caveat as the other fields, which I'll note in the class summary.

`Verify` clears both fields at the start, setting `SignedInvoices` to null and `ErrorMessage` to empty, so a stale result from an earlier call can't leak into the next one. It stores `errormess` when the server reports one, and each catch stores `ex.Message`. `SignedInvoices` is set to the signed list only after the loop finishes; the early false returns inside the loop leave it null. I'll change `BKRemoteCommand` to rethrow instead of returning null, so that `Verify`'s catch records the actual cause. A null connection still returns null and then fails inside `Verify`'s try as before, and I'll update the comment there to say so.

The console program should print each invoice's `DataXML` on success and write `ErrorMessage` to stderr on failure. A test should take the single signed invoice and check two things: that it contains the signature element under the seller node, and that its XML signature verifies.